The legal-report parsers no longer build cleanly now that the shared marker values have moved to the common base class: DatoNoHallado, FincaLibreCargas, SinAsientosPendientes and DatoMultiple. This parser, and several sibling parsers, still reach those markers through the instance, in the folio/tomo/libro fallbacks, the charges extraction and a few field helpers. The compiler rejects that kind of access. I want every parser to compile against the relocated base class and charge type. What the notes produce must stay exactly the same, including the not-found placeholders and the empty-list result for charge-free notes.

Right now this parser compares and assigns the shared markers through `this.`. The fallback that re-reads Folio, Tomo and Libro from the full text runs when the block lookup returns DatoNoHallado or an empty string. The charges step adds a single placeholder Cargas entry when the block equals DatoNoHallado. It leaves the list empty when the block is FincaLibreCargas or matches NoHayCargasRegistradas ignoring case. A couple of extractors fall back to DatoNoHallado, and the pending-entries helper returns SinAsientosPendientes. The placeholder initializer is already inconsistent: Entidad uses `this.DatoNoHallado` and the fields after it use the bare name.

The cause is how these markers are declared. Another parser already refers to DatoNoHallado through the type name UtilesProcesarNotas, so the markers are static members of the base class. C# does not let a static member be reached through an instance reference, so every `this.DatoNoHallado`, `this.FincaLibreCargas`, `this.SinAsientosPendientes` and `this.DatoMultiple` is a compile error. The fix here is to drop the qualifier and use the simple name. The class derives from UtilesProcesarNotas, so the name resolves to the inherited static member. That matches the form the file already uses for NoHayCargasRegistradas and most of the placeholder fields.

The compiler suggests another option: qualify each use with the full type name, as one sibling does. I prefer the bare name for this file. The base-class location is probably shifting to the Shared.Utiles namespace. That sibling's full path has to be rewritten for exactly that reason, while the simple name keeps working through inheritance and the enclosing-namespace lookup. Turning the markers back into instance members is not an option either. Other code already treats them as static, and a per-instance copy of a constant string has no purpose.

Behaviour has to be identical, so I keep every condition exactly as it reads. The Folio, Tomo and Libro fallback still fires on both DatoNoHallado and Length == 0. An error string from the helpers does not match either, so it is still kept. In the charges step, the placeholder check stays an exact equality with DatoNoHallado. The FincaLibreCargas comparison stays case-sensitive and the NoHayCargasRegistradas one stays upper-invariant, so the asymmetry the comments describe is left untouched. In the pending-entries helper, the "Sin asientos pendientes\n" and upper-case checks stay the same. The final Length == 0 fallback to DatoNoHallado and the trim on return are also unchanged.

The same edit is needed in the sibling parsers. IJBrivetro6 has the same `this.` uses in its fallbacks and placeholder. It also has to construct Shared.Utiles.Cargas in place of Entidades.Cargas, and it becomes partial. Another parser uses `this.DatoMultiple` in its surface-area extraction and carries a `using Shared.Entities.Dtos` that is no longer wanted. A third parser spells out the old namespace path for UtilesProcesarNotas, and that path has to point at Shared.Utiles. This file constructs Cargas unqualified, so I still need to check that the name resolves to the relocated type here. Other parsers in the folder probably have the same pattern and should be searched for `this.Dato`.

Because the change is mechanical, the first test is simply that the solution compiles. Beyond that, a test should pin down the outcomes callers depend on. A note with no charges block yields exactly one Cargas whose fields all equal DatoNoHallado. A note whose block is FincaLibreCargas, or NoHayCargasRegistradas in any casing, yields an empty list. A Folio, Tomo or Libro missing from the ownership block is recovered from the full text. The pending-entries helper returns SinAsientosPendientes when that wording appears and DatoNoHallado when nothing is found.